The reports area has no charts that simply count requests, work orders or purchase orders. Users want to see how many of each were created, got under way (in progress, first opened, or issued), or ended in each month. They also want a plain count chart that has no date axis and is grouped by requestor, unit or vendor. Without these, workload trends and volumes have to be worked out by hand from list reports. The new charts should sit next to the existing report definitions and should behave the same way for all three record types.

The static initializer in this controls namespace already builds report Tbl definitions such as DatabaseHistoryReport from schema paths and TIds. There is no count chart for requests, work orders or purchase orders. Each of these records has an "Extras" table reached through Id.L (RequestExtras, WorkOrderExtras, PurchaseOrderExtras). Those tables carry the lifecycle dates I need: CreatedDate, InProgressDate, FirstOpenedDate, IssuedDate and EndedDateIfEnded. A chart keyed on one of those dates and bucketed by month gives the counts users are asking for.

I don't want to build twelve near-identical Tbl definitions. I plan one helper per record type: RequestChartCountBase, WOChartCountBase and PurchaseOrderChartCountBase. Each takes a TId, an optional date path and an optional interval. The dated variants pass ReportViewLogic.IntervalSettings.Months. The undated variant passes null for both, and the helper then groups by requestor, unit or vendor and draws no time axis. I keep the per-type helpers separate rather than one generic one, because the grouping choices and the Extras link differ for each record type. I assign the results in the same initializer as the other reports so they are built once, in the same way.

For "ended" I use EndedDateIfEnded rather than a raw end date. Records that have not ended should have no value there, so they should drop out of the ended chart instead of being counted in some month. The helpers still need to handle a null date path and a null interval together, and I need to confirm they never get one without the other. Creation dates should always be present, but in-progress and issued dates can be missing; records with no such date are probably left out of those charts.

Elsewhere I need the new TIds (RequestCount, RequestCountByCreatedDate, and the matching work order and purchase order ones), the static fields, the three helper methods, and probably menu or registration entries so the charts appear in the UI. A test should check three things for each record type. Counts per month must match the chosen date. Unended records must be left out of the ended chart. The undated chart must group by requestor, unit or vendor and have no time axis.